The HID server breaks down on fairly ordinary input and timing. An XML comment or stray text inside a request is treated as a device request and the request fails. Two clients asking for the same device at almost the same moment can both get it. A startup that times out, or fails in another way, can leave the listener running. Shutdown can throw when a client is disconnecting at the same moment. The server should keep serving through comments and through broken or cut-off clients, give a device to only one client at a time, and start and stop cleanly.

The request handler walks `n.ChildNodes` three times: once to build `deviceprocessorlist`, once to run the requests and once to finish them. Each pass takes `n2.Name.ToUpper()` as the request name. A comment or a whitespace text node is also a child node, so its name (something like "#comment") comes out as a request name, which is probably why a commented request fails. I skip every node whose `NodeType` is not `XmlNodeType.Element`, and I do it in all three loops. If only one loop skipped them, the passes would no longer agree on which children are requests.

The busy check is a race. The handler checks `IsLocked()` on every device in the list and then calls `Lock(ref conn)` on each one. Two client threads can both pass the check before either one locks. I put the check and the lock loop inside one `lock(this.DeviceProcessorInstanceList)` block. That is the shared list of device instances, so every client thread takes the same lock object, and the critical section stays short. Locking each device on its own would still leave a gap between checking one device and locking the next.

Startup polls in steps of `_timeout_singlestep_ms` and then tests `_timeout_ms<0`. If the countdown lands exactly on zero, the timeout branch never runs. The new test is `<=0`, but only while the state is still `tsSTARTING`, because a thread that reaches UP on the last step has not failed. On both failure paths I also call `ClientListener.Stop()`, so a failed start does not keep the port bound. In shutdown, the loop tests `ClientConnList.Count>0` before it takes `HIDserver.mux`. A client thread can remove its own entry in between, and then `ClientConnList[0]` fails. I check the count again once the mutex is held, and release the mutex before breaking out. I also wrap `socket.Disconnect(false)` in a try, because the client side may have closed the socket already. `Close()` is still called afterwards.

The test should send a request with a comment before a message-box request and expect `brief='OK'` with the box shown exactly once. It should then open a raw socket and send an empty protocol message. The reply it gets should contain "Malformed xml"; that reply probably comes from code in the protocol layer, which still needs a look. After that it should send half a header and close the socket. Finally, `DumpStatus()` should go back to one connection, and shutdown should finish cleanly. The busy-device test is still there and covers the locking.